The manager classes that derive from MonoBehaviourSingleton, including SettingsManager and SoundManager, are hard to read. Almost every call to a sibling method is written as MonoBehaviourSingleton<SettingsManager>.Instance.Something(...) even inside the class itself, and the frame-rate calculation carries a cast that adds nothing. The noise hides what the auto-quality and audio logic actually does and makes review slow. The code should read as ordinary code inside the class, and runtime behaviour must not change: the same instance is called, the same settings are applied, and the frame rate is computed the same way.

SettingsManager derives from MonoBehaviourSingleton<SettingsManager>, but it spells out the full generic base type every time it reaches its own singleton. It does this in the startup block that applies the saved AutosettingsLevel, in the interval check, in StartNewInterval, ResetAutoSettings, the downgrade-timer logic, ChangeQuality, SetSettingsQualityLevel, and the parameterless UpdateQualitySettings and UpdateAudioSettings overloads. Inside a class that inherits the static Instance property, the qualified form and a bare Instance resolve to the same member. The long form is only visual clutter. It is probably the same pattern across the other singleton managers, and SoundManager has exactly the same shape.

My plan is to shorten each occurrence to Instance and nothing more. It is tempting to go further and call the methods directly on this, since these are instance methods being called from inside the same object. That would change semantics, though. If a second copy of the component ever exists in a scene, this and Instance are different objects. SoundManager's Awake even checks whether Instance is already non-null, which suggests duplicates are something the code expects. Routing through Instance keeps every call landing on the registered singleton exactly as today, so the cleanup stays purely textual. Whether calls should go through this is a separate question, and I will leave it alone.

The one non-call edit is in StartNewInterval, where _currentFrameRate is set from (float)_accum / _frames. _accum is reset with 0.0f, so it is probably a float already. Dividing it by _frames then produces a float division without the cast, and dropping the cast leaves the result unchanged. I should confirm the declaration of _accum before relying on that. If it turned out to be an int, removing the cast would silently turn this into integer division and break the frame-rate reading that feeds AdaptSettings. The _timeleft <= 0.0 comparison and the rest of the interval bookkeeping stay as they are.

Edge cases are mostly about name resolution. I need to make sure nothing in SettingsManager or SoundManager declares its own member, local or parameter called Instance, because that would capture the short name. Overloads also need care. UpdateQualitySettings() forwards to the three-bool overload and UpdateAudioSettings() forwards to the three-float overload. After shortening, those calls must still bind to the parameterised versions and not recurse into themselves, and they will, since the argument counts differ. The StartCoroutine calls in SoundManager that wrap Instance.DoPlaySoundAfterDelay keep starting the coroutine on the current component while building the enumerator from the singleton, as before.

The same mechanical rewrite applies to SoundManager's Awake and all its Play* helpers. It probably applies to the other MonoBehaviourSingleton subclasses too. I will grep for the fully qualified pattern so the style ends up consistent rather than half-converted. Nothing outside these classes needs to change, because external callers already go through the static property and the public surface is untouched.

Since behaviour is meant to be identical, the main check is that the project compiles without new warnings or ambiguity errors. A test worth keeping would feed known frame counts and accumulated values into the interval logic and assert the computed frame rate and the resulting quality level step. That pins down the division and the ChangeQuality path. A quick play-mode check should also confirm that startup still applies the saved quality level and the audio volumes from UserPreferences.